Resetting a mini-game today clears the states and objectives, but the game still counts as completed. Ending it right after a reset then awards a result as if it had been played. Later states' objectives are also visible before they become current. After a reset, ending should give no gold, no stars and no saved currency, and only the current state's objectives should show.

The view's reset switches the current state off and moves the index back to 0. It leaves the per-state completion flags in _states untouched, and _isCompleted too, so ending after a reset still counts the earlier progress. I plan to mark every entry in _states as not completed with SetStateData(..., false) and clear _isCompleted. On setup, only the first state is switched on, so later states stay visible. Switching every state with i == _listIndex fixes that.

Hiding states before their first frame means their objectives' Start never runs, so the trigger, action and completable wiring has to move into OnRegister. The test scene builder also needs a per-state objectives child as ObjectiveParent and as parent of the Done label. The tests should pin this down. ManicureObjective3 is hidden on open. Reset followed by End gives "Gold : 0", Star1Bar fill 0 and a currency amount of 0. I will rename the reset test to cover the result.